Nothing today lets a caller ask the Revit bridge which finishes are actually painted in the 3D view it is bound to. We want a way to read that back from the model itself, so callers can check what was applied rather than trust what they requested.

RevitViewBridge already runs work on Revit's API thread through QueueLinked, which takes a key and a delegate over the document. It also holds viewId for the bound view. AppliedFinishes.Read can render the finishes for a document and a view. What is missing is a narrow entry point that other code can depend on without touching the whole bridge. So I am adding a small internal interface with one method, InspectAppliedFinishesAsync(key), and implementing it explicitly on the bridge. Callers then reach it only through the interface and not the bridge's public surface. That also makes it easy to fake in tests.

The read has to go through QueueLinked rather than touching the document directly, because Revit API calls are only valid on its thread. The view may have been deleted, or viewId may now resolve to something that is not a View3D, or to a template. In any of those cases I return an empty string rather than throwing. I pass "" and default for the other arguments to AppliedFinishes.Read. I should still check that those are the neutral values it expects. Tests should cover two things: an empty result when the bound view is gone, and that the text comes from the live model rather than from cached state.